In DecompressRAR, the WinRAR executable path parameter gets copied into a redundant local whose comment mislabels it as the RAR file. That makes the method confusing to read. It should use the parameter directly, with no change in how extraction behaves.

Right now DecompressRAR copies winRarPath into a local, winrarExeFile, and never changes it afterwards. The comment on that line calls it the Rar file, but it is really the WinRAR executable. That local is then used both for the FileInfo existence check and as process.StartInfo.FileName. The alias adds nothing, and the misleading comment invites someone to confuse the archive with the tool. I will drop the local and the comment and pass winRarPath straight to both uses. The extract arguments, the temp paths and the wait loop stay as they are.

This matches the rest of the cleanup in this area. createIndex has the same kind of redundant savepath copy of savePath, and the copy routine has unclear names like tirectoryInfo and yyy, so I am renaming those too. Behavior should not change. The one thing worth checking is that no other reference to winrarExeFile is left later in the method, because it would no longer compile. A test only needs to confirm that a valid archive still extracts and that a missing exe path is still skipped by the Exists check.